In the relationship diagram, a circle's text is only remembered if that circle was already visible when the shape was first set up. If I type text into a circle and then lower the number of divisions, the hidden circle loses my text. Raising the count again brings it back with the default placeholder text. The same happens if I edit a visible circle and the layout is then rebuilt. Any text typed into a circle should survive lowering and raising the division count, so that changing the layout never throws away my work.

When the layout is rebuilt, each circle from 1 to _divisionsCount is made visible and repositioned. Its text is then taken from _texts, or set to Translations.DEFAULT_TEXT_IN_SHAPE if no entry exists for that index. The hiding loop, from _divisionsCount + 1 to 20, only sets Visible to msoFalse on the circle and both lines. So _texts is probably filled only at initialization, and nothing written afterwards is kept. Text in a circle that gets hidden is lost. Text edited in a visible circle is overwritten with the stale value from _texts the next time the layout is applied.

The fix is to capture text at the moment it is still live. In both loops I read TextFrame.TextRange.Text into _texts[i] before changing Visible, but only when the circle is currently msoTrue. A hidden circle's text is whatever was stored earlier, or a leftover, so reading it would overwrite a good saved value. Saving on every visibility transition covers both paths: shrinking hides circles and saves their text, and growing shows them and restores it. I prefer this to rereading all 20 circles at initialization, because a read at setup cannot see edits made afterwards.

The same pattern exists in two sibling view models. They need the identical change, and their comments about what happens at Initialize need updating, because that rule no longer holds. A test should set three divisions, type into circle 3, drop to two, raise back to three, and expect the typed text. A circle never shown should still get the default text. Editing a visible circle and reapplying the same count should keep the edit.